In MyHealerReaction, the local variables in the reaction coroutine have generic names: `list` for the filtered matchable healers and `random` for the chosen one. The reader has to trace back to learn what they hold. They should say what they contain, as the other reaction classes are getting. Behaviour must not change.

Today the coroutine filters `MyHealer.all` to those whose slot `IsMatchable` and stores the result in `list`. It yields break if the count is zero or below. Later it resets `curCount`, takes `list.GetRandom()` into `random`, yields break if that is null, and otherwise yields `random.ICheckAndReaction()`. The names describe the container type and how the item was picked, not what they are. That is worse in this file because `curCount` and the debug logs sit between the uses. I am renaming them to `healers` and `healer`. This matches the sibling reactions, where `list` becomes things like `creators` or `painters`.

This is a pure local rename. The filter, the zero-count and null guards, the log text and the awaited call all stay exactly the same. I only need to make sure every use inside the method is updated and that neither new name shadows a field. No new test is needed. The existing behaviour of picking one random matchable healer and running its check should simply still hold.